Parameter info for a direct entity instantiation such as `u_cnt : entity work.nav_counter port map (clk, open)` does not show the entity's ports the way it does for other calls. It should show the entity's signature, e.g. "nav_counter([ clk: std_logic], count: out integer)", with the current port highlighted.

When the selected name resolves to more than one part, the code treats `allCallees[allCallees.Count - 2]` as the prefix before the final dot. It searches that prefix's scope for candidates named like `lastCallee`. For `work.nav_counter` the prefix is the library `work`. A library symbol has no scope holding the entity's declarations, so the search probably finds nothing useful and parameter info shows no signature.

The smallest fix is to add a guard: if the second-to-last entry has `TypeId` equal to `SymbolTypeID.Library`, take the existing else branch. That branch uses the resolved symbol as the only candidate. The branch already covers the single-part case, and a library prefix behaves the same way, so I only need to widen its comment. I rejected making libraries searchable like scopes because it is a larger change. Prefixes that are not libraries, like a package, should keep the scoped search. The test should pin the exact method tip "overload 1 of 1: nav_counter([ clk: std_logic], count: out integer)" with the caret on the first actual, `clk`.